The repair tool's rebuild flow has no test coverage. A player aiming the wielded tool at a missing habitat panel should see that panel's build tree, with its name and the resources held against those required. Firing should start the build minigame and take the cost. Finishing should restore the panel without pressurizing a habitat that still has other gaps, and the tree should close. Separately, the online structure-records test skips the unbuilt state. It should prove that panels are first saved as missing and only later saved as built. Regressions in either path currently go unnoticed.

The structure tests check customization, persistence and related behaviour, but nothing drives the repair tool against a missing panel. In the online records test, the habitat comes from a local `Habitat()` helper. That helper probably returns an already-built habitat, so the test only waits for the server record to contain ":10|10|:". It never confirms that a freshly spawned habitat's panels are stored as unbuilt first. A change that saved bogus hit points at spawn, or that never wrote the transition, could slip through.

For the new test, I set up a world with 3 Iron and the RepairTool equipped and wielded in slot 1. I spawn a Habitat just ahead and take `structureFragment[1]` as the missing panel. After a short `StandIn.Run`, I expect `BuildTreePanel` to be showing. Its first tree should be named "Wall Panel" and list Iron as "3/2". The "InspectHabitatFragment" mission should be complete, since inspecting is what the player just did. Pressing Fire should open the minigame titled "Build Wall Panel" and leave 1 Iron, so the cost is charged up front. After playing the minigame, the panel should have 10 hit points and a visible renderer. The habitat's pressurized segment must stay unpressurized, because the other panels are still missing. The build tree should close.

For the online test, I spawn the habitat with `BuildWorld.SpawnStructure` at the same offset I believe the helper used. Once both IDs exist, I assert that the records contain ":0|0|:", which pins down the unbuilt state. Then I call `Rebuild(0, 1f)` on every fragment so the rest of the test still starts from a fully built habitat. The existing wait for ":10|10|:" then checks that the rebuild is persisted. I still need to check whether `Habitat()` has other callers before deciding whether to keep it.

Edge cases: the resource label reads held over required, and holding more than required must still allow the build. The pressurization assertion guards against one repaired panel being treated as a sealed structure.